The shared singleton base (`MonoSingleton`) is no longer reached through the `UI_Script` namespace. The expedition popup still writes `UI_Script.MonoSingleton<…>`, so it no longer builds against the updated base.

The popup should use the singleton the same way the other popup pages now do, with no change in behaviour:
- Both close buttons play the fail sound and hide the page.
- Opening the page fills the list with expeditions.

Right now this page reaches two singletons through the `UI_Script` prefix. On `Btn_Close` and `Btn_CloseBack` clicks it calls `SoundManager` to play "se_button_fail" and then calls `SetActive(false)`. In `OnEnableEvent` it passes `BriroDex.DataManager.Get_ExpeditionList()` into `ListBox.Work<Data_Expedition, Expedition_Form>`. `MonoSingleton` is probably now declared outside `UI_Script`, so these fully qualified names stop resolving. The sibling pages (PopBuy, PopGift, PopHelp, PopLanguage) are being moved to the bare `MonoSingleton<…>` form, and I'll do the same here.

I could add a using alias or write a new fully qualified path. The bare name is shorter and keeps every page consistent, so I prefer it. The class still derives from `UI_Script.UI_Page`, so that base reference stays as it is; only `MonoSingleton` is affected.

I still need to check two things:
- `MonoSingleton` resolves unambiguously from this file and no other type with that name is in scope.
- The remaining pages not yet touched get the same update.

To test it, I'd confirm the project compiles. Then I'd check that each close button still plays the fail sound and closes the popup, and that enabling the page still populates `ListBox` from the expedition list.